The method that releases the window's template parts clears bindings and stores items twice, once for the toolbar and once for the footer. The two copies differ only in which field they use, and their comments have already started to drift apart. A later fix applied to one part can easily miss the other. I want both parts released by the same shared logic, with exactly the same behaviour as today. That means the same bindings are cleared, the items are moved into the pending list only when no list exists yet, and the items live in only one collection at a time.

Today the release path handles `_ToolBar` and `_Footer` with two nearly identical blocks. Each block clears the bindings for `UISettings.LayoutAreaProperty`, for the items-source, item-template and template-selector properties of `UIBaseItemsSourceControl<ItemsControl, IEnumerable<IUIToolBarItem>>`, and for `VisibilityProperty`. Then, if the pending list (`_ToolBarItems` or `_FooterItems`) is still null and the control has items, it copies them out, clears the control's `Items`, and stores the copies in a new `List<Object>`. After that the field is set to null, so `ToolBarItems` and the footer equivalent fall back to the pending list. Only the target control and the list field change between the two blocks.

I plan to move this into one private static method. It takes the `UIToolBar` and the pending list by `ref`, so the method can create the list when it is missing and the caller's field sees the new list. The method can be static because it only needs the control, the list and the static dependency-property identifiers. `VisibilityProperty` still resolves through the class's inheritance when it is used from a static member. I will keep the null check on `_ToolBar` and `_Footer`, and the assignments that set them to null, in the caller. That leaves the override easy to read, and the helper never has to deal with a missing control.

There are a few alternatives. I could return the list instead of passing it by `ref`. But then the caller would have to repeat the rule "only when no pending list exists", and that guard is exactly what I don't want duplicated. I could also pass a lambda or a field selector, but that is heavier than one `ref` parameter.

The `ref` parameter brings one constraint. Its declared type must exactly match the fields' declared type. I am typing it as `IList`, so I have to check that `_ToolBarItems` and `_FooterItems` are both declared as `IList`. If either is declared as something else, such as `List<Object>` or `IList<Object>`, the parameter type has to change to match. Otherwise the call will not compile. I also need `System.Collections` to be imported for the non-generic `IList`. While I'm here, I can build the list directly from the copied items rather than adding them one at a time with `ForEach`. The result is the same: the same items in the same order, in a fresh list.

The order of operations must stay as it is. The items are snapshotted with `Cast<Object>().ToList()` before `Items.Clear()`, and the list is stored only after the clear, so no item belongs to both collections at once. Several edge cases must keep working. A control with zero items leaves the pending list null. A pending list that already exists must not be replaced or merged, even if the control has items again. If only one of the two parts is present in the template, only that part is released.

Tests should cover the following. After a release, the toolbar and the footer each have empty `Items`. Their former items sit in their own pending lists in the original order, and the two lists are kept separate. The five bindings are cleared on both controls. A pending list that existed before the release is kept as the same instance. A control with no items leaves its list null. A release followed by Initialize puts the items back on the new template parts.